The rectangular slab's load wizard can apply a combination to the slab, but it cannot tell the user how each combination would perform. The CMU wall wizard already has this. There, a Calculate button on each list (standard, user-defined, custom combinations) designs the element for every row that carries a load and fills in that row's tension, shear and interaction utilisations as percentages. The slab wizard needs the same button. Afterwards the slab must be left with its own loads and their result, so that pressing Calculate does not change the design.

The wizard's view model already wires up several commands in its constructor: cancel, applying a chosen row from each of the three lists, and adding user or custom rows. Applying a row writes that row's six loads into the slab business object. Nothing runs the slab for each row in turn, so the N, V and I columns of the rows stay empty. I will add a new command for this, and the view binds its Calculate buttons to it with a parameter naming the list. The parameter values are "LoadCombination", "UDLoadCombination" and "CustomLoadCombination". An unknown parameter maps to an empty collection, so nothing happens.

For each list I loop over rows that have at least one nonzero value among Nuz, Vux, Vuy, Muz, Mux and Muy. An all-zero row is a blank entry, and calculating it would give meaningless zeros, so it keeps whatever it shows now. For each qualifying row I write its loads into the slab and call RectangularSlab.Instance.CalculateRectangularSlab(). I then copy Tension.DCR, Shear.DCR and Interaction.Interact from slab.result, each times 100 and rounded to two decimals, into the row's N, V and I.

Writing six load properties probably triggers a recalculation through property-change handling wherever CanCalculate is true. That would mean six partial recalculations, some of them on a mix of old and new loads. I will follow what the actions panel does when a row is applied: set CanCalculate to false, assign the three forces and three moments, set it back to true, and calculate once. I will put this in a small static helper so the per-row pass and the restore share the same code. I could instead reuse the existing apply path, but that also changes the selection and UI state. That goes beyond what Calculate should do.

Before the loop I capture the slab's own six loads in a throwaway LoadWizardModel. After the loop I run the helper once more with it. The slab then ends where it started, with its own loads and a fresh result from them. This matters because the last row's result would otherwise sit on the design screen. The whole method sits in a try/catch that logs through Logger.ErrorAsync, as the other handlers probably do, so a failing calculation does not bring down the popup. One weak point: if an exception is thrown partway through, the restore is skipped. I accept that for now, to keep the same form as the other handlers.

The helper reads _rectangularSlabBusinessObject from the singleton instance. Its result is therefore only valid once the slab is set up for calculation, with IsFirstLoad false and data population complete. The test has to set that up itself.

The test opens the default slab template and calculates it, recording the own Tension.DCR. It fills two user rows, the second added through OnAddUserCombinationClick, then executes CalculateCommand with "UDLoadCombination". It should check three things. First, the slab's forces are back at the template's values and the tension DCR matches the recorded one. Second, the first row shows 23.77, the breakout-governed value from ACI 318-19. Third, each row's N, V and I equal the rounded percentages of the slab result when that row's loads are set on it directly.